Two of our UI test classes each carry their own private copy of the same routine. It starts a phone, opens the login screen, types a seeded member's e-mail and password, taps login and checks that the home screen appears. Because the copies are separate, a change to the login flow (a field id, the seeded credential pattern, what counts as "logged in") has to be made twice, and the two can quietly drift apart. Every test should sign a seeded member in through one shared path, with no change in what the tests check.

Right now this test class has a static LoginAs(name). It creates a Phone for that name and launches the app from the LoginScreen assembly. It types name@fenrerel.test into textField_Email and name123 into textField_Password, taps button_Login, and asserts that CurrentActivity is a HomeScreen before returning the phone. Every scenario starts with it: the nearby cards, the details pager, the inbox, user info, change password and the FAQ. Some call it twice, as the inbox test does when it signs Carla in on a second phone. The call-history and chat tests in another class have a static SignIn that is the same routine line for line. That class calls it in its constructor to prepare Anna and Ben, and again later for Eva.

The problem is the duplication itself. The credential convention (the address domain and the name-plus-123 password) belongs to the seeded backend data, yet it is written out in two test classes rather than next to the data. If the seeding or the login screen ids change, one copy could be updated and the other missed, and then the two suites would test login differently without anyone noticing.

I'm moving the routine onto BackendFixture as a public static SignIn(name) and pointing every call site in both classes at it. The fixture already owns the backend, and it already has a helper that logs in through UserService to get a raw access token, so a second helper that logs in through the app's screen fits there. Its doc comment can state the credential pattern once. I'm making it static rather than an instance method because the other class calls it from its constructor, where it only has the fixture passed in. The routine also never touches fixture state, since EnvironmentSetting is already pointed at the backend by then. I considered a shared base class for the two test classes. But both already receive the fixture through xUnit, and a base class would tie their construction together for one method. A separate static helper class would also work, but it would put the credential convention in a place unconnected to the data it relies on.

For this to compile, BackendFixture needs using directives for Android.App and FenreRelAndroid, so that LoginScreen and HomeScreen resolve. I still need to check that its imports cover Phone and the xUnit Assert it will now call. The local LoginAs and the other class's private SignIn then go away entirely, so no stale copy remains. Separately, the login screen stops deserializing the response into a Token and re-serializing it before saving; it now stores response.Value under "TOKEN" as received. The signed-in phones reach HomeScreen exactly as before, so these tests should not need to account for that.

The edge cases are the multi-phone tests. Carla gets a fresh phone while Anna's is still open, and Eva is signed in after Anna and Ben already exist in the constructor. Since SignIn builds a new Phone every time and holds no state between calls, that behaviour is the same as with the local copies. The HomeScreen assertion stays inside the helper, so a failed login still fails the test at the sign-in step and not later at some confusing tap.

No new test is needed. The existing scenarios should pass unchanged, and every sign-in in both classes, for anna, ben, carla, david and eva, should go through the shared helper and still land on the home screen.